The operation enum in Messages carries a long tail of alias members: the automaton names (COPY_LINK_AUTO and similar), the UI click-handler names (ExecUpdateClick and similar), and names like UpdateStatus, MergeWith, Init and Ribbon_GetCustomUI. Each one duplicates a canonical value. As a result, the same operation shows up under different names in logs, error handling and message lookups. We want each operation to have exactly one name everywhere, so the code reads consistently and is easier to search.

Today the Op enum ends with a block of members that are assigned to earlier members, for example UPDATE_AUTO = Update, LogicUpdateSvnStatus = UpdateStatusSilent, and ExecUpdateFolderClick = UpdateDocumentFolder. They share the numeric value, so behaviour is identical. The problem is readability. Callers pick whichever spelling matches their layer, so the result-message dispatcher switches on MH.Op.STEAL_LOCK_AUTO, the UI handlers log Messages.Op.ExecRevertClick, and the controller compares against Op.UpdateStatus. Searching for everything that touches "Update" means knowing several names, and the comment above the block admits it exists only to match the automata and UI naming. I drop the whole alias block and keep only the canonical members, ending at ConfirmReleaseLockIfLocked. I considered keeping the aliases and marking them obsolete. I rejected that because they are pure renames with no persisted or external meaning that I'm aware of. Some log readers may still search for old names, so that is worth a check.

Every reference must move to the canonical name. The UI handlers move from ExecUpdateClick to Update and from ExecUpdateFolderClick to UpdateDocumentFolder. The result dispatcher moves each *_AUTO case to its base name. The controller's UpdateStatus and MergeWith become UpdateStatusSilent and MergeFrom. The recursion guard `operation != Op.UpdateStatusSilent` must keep comparing the same value. The remaining aliases, such as Init, Ribbon_GetEnabled, LogicConfirmReleaseLockCommitIfLockedChanged and UpdateShowLogTaskpane, probably have callers elsewhere that need the same fix, and the compiler will find them. A test should check that each Op resolves to the same message as before and that the update-status refresh still does not recurse.